When another worker joins a manual spawn that is already underway, the remaining time drops far more than it should. The remaining time already reflects the current workers' speed-up, so each joining worker compounds the speed-up. Each added worker should only change the rate from the previous one to the new one.

When a manual spawn request is updated and its SpawnTime is still in the future, the code takes the remaining time (SpawnTime minus Simulator.Time) and divides it by the new acceleration factor. That remaining time was computed at the old worker count, so it is already shortened by the old factor. Dividing it by the full new factor applies the acceleration twice. The fix is to scale the remainder by the ratio of old factor to new factor. I take the old factor as 1 + (ManualSpawnWorkers.Count − 1) × ManualSpawnAccelerationFactor, on the assumption that the worker list at this point is probably one larger than when the remainder was last set. I should confirm that against how factor and the worker list are built above.

I cast the remainder to double before multiplying. The subtraction is unsigned, and it is only safe because of the greater-than guard, which stays as it is. The other two branches, a fresh request and an already-due request, keep their current behaviour. A test should have a second worker join halfway through and check that the new remaining time equals remaining × oldFactor / newFactor, rounded up. It should also check that a third worker does not compound the factors.